The factor that shrinks an image to fit the editable page is computed in two places in this class. One is the path that resamples images whose PNG encoding exceeds the size threshold. The other resets an image's size to match its size in the RTF. Each copy first compares the dominant side with the page and then caps the result so both sides fit. That is hard to read, and the two copies can drift apart. I want one rule, used by both paths: fit the page on both sides and never enlarge. Results must stay exactly as they are today.

Both call sites get the image size in twips from `RTFComposer.GetImageSizeTwips`. Each starts `percSridentamento` at 1. If the image is landscape or square, it replaces that with EditablePageWidth / Width when the width overflows. If the image is portrait, it uses EditablePageHeight / Height when the height overflows. It then takes the minimum of that value and both page-to-size ratios. The first path scales the pixel dimensions by the factor. The second scales `PhysicalDimension`. Both truncate with int casts.

When I work through the branches, the dominant-side step does nothing. Its value is either 1 or one of the two ratios, and the final Math.Min already includes both ratios. So the result is always the smallest of 1, the width ratio and the height ratio. The extra step only makes a simple rule look conditional. Because it is repeated, a future fix to one copy could easily miss the other.

I will put the computation in one private static helper. It takes the twips Size and returns Math.Min(1, Math.Min(widthRatio, heightRatio)), with the page dimensions cast to double as now. Both call sites will call it. I keep the 1 cap explicit, because that is what stops an image from being enlarged, and the helper's doc comment says so. I considered keeping the landscape/portrait branch for readability. I drop it, because it suggests the dominant side decides the result, which it does not.

The edge cases stay the same. With double division, a zero width or height gives positive infinity for that ratio, as long as the page dimension is positive. Math.Min then picks the other ratio or 1, exactly as the old expression did. If the page dimensions could be zero or negative, both versions would behave identically, so I am not changing anything there. The truncating casts after the factor stay where they are, including the note that a tiny image can end up with a zero side. The `IsEmpty` check in the second path also stays.

Nothing else in the file needs to change. A test should pin down that the factor equals the old result in each case: a landscape image wider than the page, a portrait image taller than the page, a square image, an image that overflows only on its shorter side, an image that overflows on both sides, and an image smaller than the page, where the factor must be exactly 1. It should also check that the resulting pixel sizes from both paths match what they produced before.